In the DeviceNet device editor, a strobed connection that uses the output bit sometimes shows its sizes wrongly. The one-bit display is tied to the child's position, so the wrong entry can end up labeled as one bit while the real output-bit entry shows bytes. Only the added output-bit entry should show as one bit.

Right now the child decides whether to show itself as one bit by asking the parent for its index. It gets the one-bit treatment when `GetIndex(this)` returns 1, the connection type is `STROBED` and `bUseOutputBit` is set. That only works if the output-bit entry always sits second. Child order depends on how the parent builds and orders its entries, and I can't count on the output-bit entry landing at index 1. So the real input or output object could be shown as one bit, or the output-bit entry could show bytes.

I'll identify the entry by what it is, not where it is. It is the output-bit entry when `_IOEntry` is neither `_node.InputObject` nor `_node.OutputObject`, checked with `ReferenceEquals`, and the strobed and output-bit conditions still hold. The `iIndex` lookup stays in place. I still need to check whether anything else uses it. A test should build a strobed connection with the output bit on and children in different orders, then confirm that only the extra entry shows as one bit and the input and output objects still show in bytes.